On case-sensitive file systems, files copied off the SD card with the SD browser end up in a different folder from the one the video folder decrypt form looks in by default. Users then cannot find their copies to decrypt. Both should use the same folder.

SDBrowser fills txtDestination with a path under the Personal folder, then "torsafen" in lowercase, then destinationRoot. The decrypt form's default txtSourceRoot is probably built with "torsaFen". On Windows the two spellings point to the same directory, so the mismatch goes unnoticed there. On a case-sensitive file system they are two separate folders. The GStreamer debug log path (GST_DEBUG_FILE) also uses the lowercase spelling, so debug mode would create a stray second folder. I'll change both to "torsaFen". I'm aligning these outliers rather than changing the decrypt form, because the capitalised name is probably the one used elsewhere in the project. That still needs a quick search for any other lowercase uses.

A test should build both forms from the same default ConnectionSetting. It should read the private txtDestination and txtSourceRoot boxes by reflection and compare their text exactly. An exact string comparison catches the casing drift even on Windows. Comparing the full path, not just the folder name, also pins down that destinationRoot matches.